Nothing checks that an editor's menu on User/manageInfos.aspx lists the columns he has a right on. We need a site test for that. The column should appear under its top menu and link to its management page. A sibling column he has no right on must stay out. The test needs a signed-in, non-administrator editor, so it must not be blocked by settings that other tests leave in the shared database. Separately, the existing addIP test also asserts on the intranet check. That assertion goes beyond what addIP itself does and should be dropped.

GetMenuAssign builds the editor's menu on User/manageInfos.aspx from ModuleAssign rows, the ones accredit saves. Nothing in the site tests exercises it. The existing tests cover sign-in, password changes, addIP and the licence prompts, but not what a granted right produces on screen. A regression there would go unnoticed: a column missing from the menu, a wrong link, or a column leaking in without a right.

For the fixture I want a top-level menu row and a bigClass. Under that top menu go two child menu rows with modeId 4. Only one of them gets a ModuleAssign row for a non-administrator user (manageAll 0). I use the same bigClass for both children so that the only difference between them is the right. The page should then show the top menu's name and a link of the form manageNews.aspx?type=bigClass&menuId=columnMenu. It must not show the other child's name. Unique names keep the Contains and DoesNotContain checks from matching leftovers of other tests. I assert on the exact link rather than on the column name alone, because the name by itself would not prove the link goes to the right management page.

The page depends on the SNstate application value. I set it for the one request and restore the previous value in a finally block, so the shared application state is the same for every later test whatever happens. The editor signs in first and must get a 302. That only holds if single sign-on is off. The Config test turns SSOControl on in the shared database, so it also has to put its syspara rows back in a finally. Without that, my editor's sign-in would probably be refused depending on test order.

In the addIP test, the assertion that Utility.internalNetwork("10.77.1.100") returns 1 tests the intranet check, not addIP. addIP's job is to save the lockIp row and log the action, and the test already checks both. The intranet result probably depends on more than the new row, such as other rows or how the ranges are read. So I drop that assertion and reword the comment. The new comment says addIP saves a range of the intranet, in the lockIp rows internalNetwork reads, and logs the addition.

What the new test pins down is this: a granted column shows up under its top menu, its link carries the right type and menuId, and an ungranted sibling stays hidden.